The stripe column reinforcement class has no way to be created with its own settings. Its base reinforcement parameters and the dowel spacing cannot be set when it is built. It should be constructible like the other column reinforcement shapes so that callers can produce stripe reinforcement drawings.

Today the stripe reinforcement class holds only a protected field, ftDowelsSpacing, which nothing sets. The class cannot be created with the pen index, nominal cover, dowel diameter, stirrup and anchorage that its base class needs. It cannot be given a spacing either. The rectangular and circular variants are getting the same treatment. I am giving the stripe class a public constructor that takes those five base arguments plus the spacing. It passes the five to the base constructor and stores the spacing. The rectangular variant stores its X and Y dowel counts the same way.

The circular variant passes an extra true to the base, and the stripe one should not. I should confirm the base constructor's default for that parameter before relying on it. The Geometry using is unused, so I am dropping it.

A test should build a stripe instance and check that the spacing and the base values survive into drawing. A zero spacing probably needs a look in the drawing loop.